Several identifiers in the editor form are misleading or misspelled. The context-menu item that inserts a column to the right is named as if it added one "below". The comment-sync item is called `mwnu_cmmentLink`. The settings toolbar button's handler is still `toolStripButton1_Click`. A helper that builds a list of component names is called `GETR`. These names make the form hard to read and maintain, so they should state what each item does. Behaviour must not change.

The form's handler `menu_add_column_below_Click` calls `cm.AddColumn` with the current column index plus one. That inserts the column to the right of the cursor. Its menu text already comes from the `menu_add_column_r` resource key, so only the identifier is wrong. `mwnu_cmmentLink` is a typo'd name for the item whose text is `menu_sync_comment`. That item asks the user to confirm, then syncs comments. `toolStripButton1_Click` is a designer default left on `btn_config`, and it opens `frmPreference`. `GETR` walks a list of `RowColumn` and builds a string with a `StringBuilder`. I'm naming it after what it builds: `GetComponentNames`.

I'm renaming rather than wrapping or aliasing, because these are private members with a fixed set of callers. The designer file must change in step. That covers the field declarations, the `Items.AddRange` list, the section comments, the `Name` assignments, the `ApplyResources` keys and the `Click` wiring. `menu_add_column_right` now goes through `ApplyResources` under its new key. The resx entries keyed on the old names probably need renaming too, or the localized text and layout stop applying. I still need to check that. Any callers of `GETR` inside the form must be updated as well.

While I'm in the same area I'll tidy related names that don't change behaviour: `QReportodified` becomes `QReportModified`, `IsTimerList` becomes `IsNameInList` (it also checks output names), and `numtest` becomes `suffix_number`. The tests call handlers by name through `UI.Call`, so those string names have to change with the code. Otherwise reflection fails at runtime, not at compile time. The existing tests should pin down the new names. One checks that adding a column to the right still produces the expected `Or` and row count. The other checks that the comment-sync path still copies "lamp" and clears the unrelated comment.